Server addresses for the GalleDor API, the Kataria insurance API, the Acme API log server and the JSON export log server are hardcoded in the sample code. Pointing at another environment means editing source and rebuilding. Make these endpoints configurable, with the current values kept as defaults.

Right now each caller builds its address from a literal. The GalleDor sample sets GalleDorBaseURL directly. The Kataria call puts a full jewelassure URL, including its query string, into GalleDorBaseURL. The two logging paths each have their own host and port in front of a fixed path. I want the host parts in the application settings class as application-scoped string properties: GalleDorBaseURL, KatariaServer, AcmeAPILogServer and ExportJsonStringServer. Each keeps today's value as its DefaultSettingValue, so nothing changes unless someone overrides it in the config. I'm not reading these from environment variables or a separate file, because the project already has Properties.Settings and app.config is where a deployer will look.

Callers join a base with a path that starts with "/". That means a configured value with a trailing slash would produce a double slash. The defaults have none, and that convention should be written down. The app.config probably needs matching applicationSettings entries, so that still needs a look. A test should check that each default equals the old hardcoded host and that the rebuilt URIs match the previous strings.